The query helper that turns SQL into a DataTable types every column as plain object, so callers cannot rely on column types when sorting, filtering or comparing. Results should come back with the real column types the provider reports.

Today the helper runs the command with ExecuteReader and builds the table by hand. It adds each column as typeof(object) under dr.GetName(i), then copies rows in with GetValues. Because every column is object, DataTable sorting and filtering work on untyped values rather than the provider's types. Columns.Add would also probably throw if a query returns two columns with the same name, such as an unaliased join.

Rather than have the loop ask the reader for each field's type, I will let an OleDbDataAdapter Fill the table. Fill sets the column types from the provider, probably renames duplicate column names instead of failing, and likely opens and closes the connection itself if it is not already open. The existing catch still wraps the call.

Tests should cover three things. A numeric or date column should come back with that type rather than object. A query that returns no rows should still produce the columns. Duplicate column names should now load.